When I pick "Tell to your friends", "Web help" or "Registration" from the menu, the app starts loading the page in the embedded browser before it brings the matching tab (Home or Help) to the front. The browser control may be hidden at the moment loading starts. I want each of these menu items to show its tab first and then load the page, so the behaviour is the same every time and the user sees the page load in a visible tab.

Right now each of the three handlers, TellToYourFriendsToolStripMenuItem_Click, WebHelpToolStripMenuItem_Click and RegistrationToTubeStreamTvToolStripMenuItem_Click, calls Navigate on a WebBrowser first and only then sets ucContent.tbsContent.SelectedTab. The URLs go to wbbHome inside ucWelcome or to wbbHelp inside ucHelp. As the existing comment says, Navigate only starts the load. So when it is called, the browser can still be on a tab page that is not selected. I expect a browser control on a hidden tab page may not be fully realized yet, which could make the first load unreliable, and the user also briefly sees the old tab before the switch.

The fix is to swap the two statements in each handler: select tbsHome or tbsHelp, then call Navigate. I am not adding a wait for DocumentCompleted or moving the navigation into a SelectedIndexChanged handler. Those options would change more code and are not needed just to get the right order. The comment about Navigate not waiting stays correct, although it now sits between the selection and the navigation in the tell-a-friend handler.

The try/catch blocks that swallow exceptions stay as they are. If selecting the tab throws, Navigate will now be skipped, where before it would already have run. That seems acceptable. Other menu handlers that use the same navigate-then-select pattern probably need the same look. To test this, I would check for each menu item that the target tab is selected and that the browser ends up on the expected URL, including on the first click after startup, when the tab has never been shown.